The master check item list shows wrong or shifted data. The list's field layout does not match what the item query returns. Whatever number of item keys is configured, the list always adds three additional info fields after the keys. As a result, the order quantity and remaining count can land under the wrong fields. The list should line up with the query's columns for any key count, so that order and remaining values read correctly.

Right now the list view builds its FieldTypePair list in this order: VoucherNo, one ItemN per configured key (Item0 up to Item(_itemKeysCount - 1)), then a fixed AdditionalInfo1, AdditionalInfo2 and AdditionalInfo3, then OrderNum and Remaining. The query always selects all four master key columns. The configured keys come first, and the remaining key columns are the additional info. So the keys and additional info together should make four fields, not keys plus three. With two keys the current code declares five fields where the query gives four, and every later field, including OrderNum and Remaining, is off by one.

I'll add the additional info fields in a loop. It runs from _itemKeysCount to BtMasterCheckUtility.ITEMKEYS_COLUMN_NUMBER.Length - 1, naming each AdditionalInfo plus its index. With two keys that gives Item0, Item1, AdditionalInfo2, AdditionalInfo3. Basing the loop on the utility's key-column array means the count stays tied to the query instead of a hard-coded count. When every key column is configured, the loop adds nothing. Anything that reads AdditionalInfo1 by name probably needs a look, since that name no longer appears with two keys. A test should build the list for one, two and all keys and check that the field names match, and that OrderNum and Remaining hold the right values.